Cancelling the file-save dialog that "download template" opens currently closes the template dialog as well, so the user has to reopen it to try again. The template dialog should stay open after a cancelled save and close only once a template has really been saved. The failed-import details dialog fills its list off the UI thread and may show nothing or stale rows. It should show the failed rows once loading finishes. Tests should check both, as a user sees them.

In the template dialog, `DialogResult = DialogResult.OK` is set after the save block whether or not the user picked a file, so a cancelled save still closes the dialog. I am moving it next to the "下载模板成功" tip so only a real save closes it. The current test, `TheDownloadedTemplateImportsAsEmpty`, clicks `btnInBound` once and goes straight to the save dialog, so it cannot catch this. I am renaming it and having it click, cancel the save dialog through its "Cancel" button, assert `dialog.DialogResult` is still `DialogResult.None`, then click again and save, keeping the check that the saved template imports as empty.

The failed-rows dialog starts `Query()` from its constructor and clears and refills `_logList` on the worker thread before marshalling only the refresh. I am moving `Query()` into `OnLoad` and doing the list update inside the `BeginInvoke`, guarded by `IsDisposed` so a dialog closed mid-query does not throw. That makes the test's habit of casting `DataSource` and waiting on its `Count` wrong. It would read the backing list, not the grid. The test should wait until `InnerGrid.Rows.Count > 0` and the loading panel is hidden, then take the failed entities from each row's `DataBoundItem`. That pins that the user actually sees the rows.

The product-unit lookups also start throwing an `OException` when `ErrorNo` is non-zero instead of mapping empty rows. The tests here probably do not exercise that path, which still needs a look.